On the wizard's command-files page, picking an entry in the before, after-data or after-recovery-point dropdowns has no effect on the job. After the current job is reloaded, the page still treats the folder as unchanged from the previous job. Validating a network command-files folder works on the wrong location object. All three should behave correctly so the chosen scripts and credentials actually apply to the job being edited.

The constructor wires the credentials control's leave events but never hooks SelectionChangeCommitted on cbxBefore, cbxAfterData or cbxAfterRecPoint. So a user's pick in those boxes is never committed. A cbx_SelectionChangeCommitted handler probably already exists in this class; I'll attach all three boxes to it and check that it can tell which box fired by looking at the sender. Separately, when the page reloads the current job through WizPageCmdFiles_Load, cmdFilesFolderOld keeps the previous job's folder. Any "did the folder change" comparison then gives a stale answer. Clearing it to an empty string right after the load forces the next comparison to treat the folder as new.

The Next path has a real ordering bug. netLoc is taken from loc before loc is replaced by its Copy(). That means netLoc can point at the shared ProtectorUtils.s_FolderLocTemplate or the job's own location, not at the copy whose Path and new-GUID FileSpec get validated. Anything written through netLoc probably lands on the wrong object, and it may even change the template. Moving the Copy() ahead of the cast fixes this, and I'll update the comment to match. When loc isn't a NetworkLocation, netLoc is simply null as before. Tests should check that changing each dropdown updates the job, that reloading a job with the same folder path still refreshes, and that validating a network folder uses the copy and leaves the template untouched.